When one side of a slab has too few points to form a filigree, nothing is recorded for it, so the per-side filigree lists fall out of step with the rest. Separately, the filigree built in one branch sits in the wrong coordinate system. Both need fixing.

Right now, when `points.Count <= 2`, the method returns early without adding anything. The lists that collect results, `rightFiligreeObjects` when `isLeftSide` is true and `endFiligrees` otherwise, probably get read by position, one entry per side or slab. A skipped degenerate side would then shift every later entry. Dropping the early return would only push too few points into `SetPlane` and the plate. So I keep the return and add a null placeholder to the matching list first, which keeps positions aligned. Every consumer of these lists still needs a look to confirm it tolerates null entries.

In the `else` branch, `FiligreeObject` is built with `filigreeCoordiante`. That is the system `setPlane1.Begin` uses for the plane work, not the one the object should be expressed in. I pass `coordinateSystem` there instead. A test should pin down two things: a side with two or fewer points still yields a null entry in the right list, and that branch's object carries `coordinateSystem`.